Double-clicking a utenza in the plant tree opens the customer dialog. There the operator picks a customer from the address book and sets the FTP week path. No test checks what happens after that. Confirming with OK should store the chosen customer and path, save them to Rubrica.csv and show the customer's name on the tree node. Closing with Annulla should leave the previous link and path untouched. This flow edits persisted data, so a silent regression would corrupt the address book without anyone noticing.

The existing DeviceTests run against a DeviceStandIn and drive MDIMain through the Dialogs helper. That helper hands me each form as it opens, so I can fill in frmClienteUtenza and press its buttons. Nothing covers the customer dialog yet. I'll write one test that opens it twice from the same main window. The first pass edits the fields and cancels. The second pass makes the same edits and confirms. A captured confirm flag picks the button, and any form that isn't frmClienteUtenza is ignored. To open the dialog I call the protected OnDoubleClick on TreeViewImpianto through reflection. I see no public way to raise DoubleClick, and calling the handler directly would skip the real event wiring.

The setup clears RubricaClienti and adds a single contact, Mario Rossi. Selecting index 1 in cmbCliente should then mean that contact, since index 0 is probably the "no customer" entry; that is worth confirming in the form. After Annulla I assert that Cliente_Utenza(0) is still 0 and FTPWeek_Utenza(0) is still the value saved before the run. After OK I check Rubrica.csv on disk for the ClienteUtenza_000=1 and FTPWeekUtenza_000=/web/nuovo lines. I also check that the first child node's text starts with "Utenza n.001 : Rossi Mario". Together these prove persistence and the UI refresh, not just the in-memory state.

These globals outlive the test. The Finally block closes main, resets both arrays to their prior values and calls SalvaRubrica, so later tests see a clean file. Separately, the free-port lookup is copied into DeviceStandIn, ModemStandIn and the FTP options test. I'm moving it into a shared FreePort function in Program.